When a user activates a filter in the product codebook and then picks another category or a first letter, the list goes back to showing every product, as if the filter had been switched off. The detail pane can also end up showing a product that is no longer in the list. The active filter should keep applying across category and first-letter changes until the user turns it off. The detail pane should always match the selected row.

Today the first-letter handler OnFirstCharChanged and DoPrepareData both call PrepareData directly. That reloads the rows but skips ApplyActiveFilter, so any change of letter or category that goes through these paths drops the active filter. RefreshGrid already does the full sequence: PrepareData, ApplyActiveFilter, then assigning DataCollection. The fix is to route both callers through RefreshGrid instead of copying the filter step into each. That keeps one place responsible for which rows are shown, and DoPrepareData still reloads the first letters before refreshing. There is a second problem. After the row set shrinks, the detail pane can still show the old selection, which may now be filtered out. So RefreshGrid should also call GridSelectionChanged, so the detail follows whatever row is selected after the reload. Other callers of RefreshGrid will pick up that extra call too, which probably needs a look for side effects.

The test should build a filter through the constructor dialog on ProductEndPrice, HIGHER than 150, and name it. It should activate the filter and switch to the "#440" level, then check that only the expected names remain. It should also check that the tbProductName detail text is one of them. Clicking "T" should narrow the list to the single matching product. Deactivating the filter should bring back both T-shirts, which proves the filter stayed on until it was switched off.